When a role has more than one video feed, the manage-role page shows one feed in its video settings form. Saving can write the edits to a different feed of that role. A user who renames "Front door" can end up with the wrong feed renamed. Saving should always update the same feed the form displays, so that edits land where the user expects them.

SaveVideoFeedSettingsAsync in ManageRole finds the feed to update with FirstOrDefaultAsync on RoleId, with no ordering. The database is free to return any matching row, often in storage or insertion order. The form, though, is filled by LoadRoleData, which probably picks the first feed by SortOrder and then by VideoFeedId. With several feeds per role, the feed being saved can differ from the feed being shown, and the user's edit overwrites the wrong one. The simplest fix is to make the save query use the same ordering, OrderBy SortOrder then ThenBy VideoFeedId, with a comment tying it to LoadRoleData. I could instead carry the shown feed's id in the form and look it up directly. That is sturdier, but it needs wider changes to the form state, and matching the load order is enough for now. The VideoFeedId tie-break matters when two feeds share a SortOrder. I should check that LoadRoleData really orders this way.

The test should build the case where the orderings disagree. Insert "Front door" at sort order 1, then "Back yard" at 0, then set Front door to 0 as well, so both tie. Front door, with the lower id, is what the form shows. Then change #videoName to "Front gate", save, and assert that Front door was renamed and Back yard was left alone.